The "feedback form UI" report line puts a Unicode ellipsis character between the version prefix and suffix. That line should be plain ASCII, using three periods instead, so the output reads the same in any console, log or text comparison, whatever the encoding.

Right now the `Report` call for "feedback form UI" builds its message with an interpolated string that joins `version.Prefix` and `version.Suffix` with a single "…" character. It is the only non-ASCII character in that message. If the output goes to a console or log with a narrow code page, or gets compared byte-for-byte against expected text, that glyph can come out garbled or cause a mismatch. Nothing else in the line needs to change. The toast duration, capture, wrapped and response fields stay as they are.

I'll replace the ellipsis with three ASCII periods, "...". That keeps the meaning visually and removes the encoding issue. I could set an output encoding somewhere else, but that is broader and less certain than fixing this one literal. Other `Report` lines in the file probably need a quick check for similar characters. If any expected-output test or fixture contains the old ellipsis, it needs updating to "...", and a test should confirm this report line is pure ASCII.